Tampering with a protected value is only caught in the first scene. After the player moves on, for example through the result screen into the shop, the game no longer pauses, reports the user or quits. Detection must keep working after any scene load.

Today `CheatDetection` starts the speed-hack detector and the others in `Start`. If a detector instance already exists, it re-enables that instance instead of creating a new one. The detectors outlive the scene, but the `CheatDetection` component that their callbacks probably point to does not. After a scene load, those callbacks reach a destroyed object, so nothing pauses, reports or quits.

I want one `CheatDetection` that survives scene loads. The first one stores itself in a static `instance` and calls `DontDestroyOnLoad`. Any later copy, such as one from a scene that also places this component, destroys its own game object. I could instead re-register the callbacks from each new copy, but the re-enable path shows the detectors are meant to be reused, so it is simpler to keep their original target alive. Whether `cheating`, a scene `Text`, stays valid after a load still needs a look. The test should run the tampering theory again after throwing, confirming the result and opening the shop. It should check that the report count and the quit still happen.